The equipment screen has three problems. A piece already at its level cap still shows an active upgrade button, and the detail view still offers the upgrade. It should offer nothing and take no gems or pieces. In the equipment list, each row's icon should be greyed by its own ownership state, not by another row's. In choose mode, tapping a taken slot while other slots are still free should take the old piece off and put the chosen piece there. Each of these needs a test.

Today the list row sets btnConfirm.interactable from two checks: enough gems for the price at info.level + 1, and ownPiece not below GetNeedPieceByLevel(info.level). The detail view's HasPieces only compares ownPiece with GetNeedPieceByLevel. Neither looks at info.Data().lvlLimit. At the cap the piece steps end, so a capped piece with spare pieces and gems still looks upgradable. I add level < lvlLimit as the first condition in both places, which is the smallest fix that matches what the button says. EquipMgr.EquipLevelUp itself still needs a look. The test calls it directly on a capped piece and expects both level and ownPiece unchanged, so the manager has to refuse as well and not rely only on the UI.

The greying check sets piece 2's level to 0, then calls AddGems(0) to refresh the list. It expects _EffectAmount to be 0 on row 0's icon material and 1 on row 1's. If the rows share one material, setting the value for one row changes it for all of them. That is probably the cause, so each icon needs its own material. I still need to confirm where that is set up.

For choose mode, I put piece 2 in the first slot with SwitchEquip, enter choose mode for piece 1, and tap slot 0 through its m_ClickButton. The test pins that slot 0 then holds piece 1 and that piece 2's isEquiped is false. The code that handles a slot tap still needs a look to confirm it does this when free slots remain. The cap test starts a piece at lvlLimit with pieces in hand and adds 1000 gems. It checks that the row button is off and that CanUpgrade is false after opening the detail view from the icon. It then closes the panel, and after the choose-mode check I keep the later Start(1, 1, 0) so the next steps run from a clean state.